The TX_OI screen's code relies on bare numbers in several places. These include a layout mode for the normal (not narrow, not professional) layout, the column positions in tbToolEx for cumulative profit/loss and equity, and the palette slots for font, up and down colors. Readers can't tell what those numbers mean. I want each one named so the code is easier to follow and harder to get wrong.

Right now OIMode has None = 0 but nothing that says "normal layout", so checks for the plain layout probably read as comparisons against None or zero. The tbToolEx chart columns for 累計損益 and 權益數 are probably indexed by literal numbers. The colors are probably picked by raw HTSColorIndex values. I'm adding a Normal alias equal to None, so it keeps value 0 and stays out of the flag bits. I'm putting the column indexes 1 and 3 as constants in a small static class, ChartIdx. I'm defining a PaletteIndex enum whose members map directly onto KCLR_TXTNORMAL, KCLR_TXTUP and KCLR_TXTDOWN.

I'm using an alias and not a new bit because the value must match existing layout checks exactly. I'm making the palette mapping an enum over HTSColorIndex so casts stay trivial. The call sites that use these literals still need to be found and switched over. A test should pin that behavior is unchanged: the same columns are read and the same up/down colors are applied.